The task classes still refer to the immediate and event-based trigger types by their old upper-case names. With the trigger-type naming now changing across the server, this file probably no longer compiles. The immediate and event-based tasks should keep passing the same trigger kind to their base class, using the member names the trigger-type enumeration now exposes, so the server builds and tasks schedule as before.

Right now FENROBEXImmediateTask passes TaskTriggerType.IMMEDIATE to its base constructor, and FENROBEXEventBaseTask passes TaskTriggerType.EVENT_BASE. Other parts of the codebase are moving to a different enum naming style. StandardConfigurationEnum cases, for example, now use names like STD_USER_NAME and STD_PERMISSIONS. So the trigger-type enumeration probably now names these members Immediate and EventBase. If so, these two constructor calls stop compiling. The fix is to reference the current member names at both call sites, nothing more. Nothing else in these constructors changes: the argument order and the other parameters stay as they are. The immediate task still builds its trigger during construction, and the event-based task still creates its component sets before BuildTrigger and BuildComponents run.

I won't try to keep the old names alive with aliases in the enum. That would leave two spellings for one trigger kind and blur which one is current. Two things still need a look. First, the underlying values of Immediate and EventBase should match what IMMEDIATE and EVENT_BASE had, in case they are persisted or compared numerically elsewhere. Second, trigger types may be parsed from stored strings by name, in which case a rename would change parsing. A test should confirm that each task class reports the expected trigger type after construction.